The barter screen shows the wrong number of stag and rabbit icons. The player's stags and rabbits each show one icon too many, so an empty inventory still shows one. The villagers' stags leave the first slot blank and shift every icon one place along. Each side should show exactly one icon per animal it holds, placed in the slots the drag handling picks from.

Right now the player's stag loop and the rabbit loop both start at the count from PlayerPrefs and run while the index is above -1. That draws count plus one textures, in slots 0 through count. So a player with no stags still sees one, and rectStagImg and rectRabbitImg need count plus one entries or the draw goes out of range. The villager loop runs from the count down while the index is above 0. That draws the right number of icons, but in slots 1 through count, so slot 0 of rectStagImg1 never shows a stag and the icons sit one place away from where Update probably looks for them. The fix is to start each loop at count minus one and stop after 0, which gives one icon per animal in slots 0 to count minus one. I am not adjusting the rect arrays to match the old off-by-one, because that would keep the phantom icon.

With a count of zero, nothing is drawn now. A count larger than the rect arrays would still go out of range, so that limit still needs a look. A test should check that a count of N draws exactly N stag or rabbit textures, that zero draws none, and that villager slot 0 is used.